When a placement's existing ad gets replaced by a new request, the old ad is only dropped from tracking and never destroyed, so it lingers. Also, if an AdClosed listener requests a fresh ad for that placement, the fresh ad and its parameters are lost. Both should work correctly.

In the replace path of the request method, the placement's old entry is removed from `ads` and `paramset` without calling `Destroy()` on it. That leaves a live ad object with nothing referencing it. I'll destroy it before removing it. The close handler enumerates `ads` to find the closed ad `ia`, raises `OnAdClosed`, and then removes the key from both dictionaries unconditionally. A listener reacting to the close often requests the next ad for that placement right away. That request replaces the entry, and the unconditional removal then wipes out the new ad and its params.

I could defer the listener call until after cleanup, but `OnAdClosed` reads the reward entry from the param set, so the order has to stay. Instead I'll remove the entry only if `ads[key]` is still `ia`. Since the replace path now also destroys `ia`, it may get `Destroy()` called twice, which probably needs a look. Tests should pin down that a request made inside the close listener survives, and that replacing a placement destroys the old ad.